The attack minigame's special skills, enrage and terror, are wired together with bare numbers. Slot 0 and slot 1 of the activation flags and of the player's skill-counter prefabs stand for enrage and terror. Enrage's attack-delay multiplier and its duration are also typed inline. Terror's duration already lives in the shared SpecialSkill definitions. These values are spread across the core minigame script and both special-button scripts, so they are easy to get out of step. I want every reference to name the skill or value it means, while gameplay stays exactly as it is.

Right now the core attack script checks specialActivated[0] to halve the delay between player attack buttons. The halving is a literal 0.5f, repeated in both branches of the spawn loop. The same flag cuts per-attack stamina to a tenth, and !specialActivated[1] stops enemies from spawning attack buttons while terror runs. EnrageCounter waits a literal 5 seconds before clearing slot 0. TerrorCounter already waits SpecialSkill.TERROR_DURATION before clearing slot 1. The enrage and terror button scripts set slots 0 and 1 and instantiate player.playerStats.specialSkillCounters[0] and [1]. Comments such as "Index 1 ... belongs to terror" are the only thing tying each number to a skill.

The fix is to give these numbers names in SpecialSkill, next to TERROR_DURATION, since that class is already the agreed home for terror's timing. I need SPECIAL_ID_ENRAGE and SPECIAL_ID_TERROR for the slots, ENRAGE_VALUE for the delay multiplier and ENRAGE_DURATION for the timer. If any of these aren't defined there yet, I add them. Their values have to stay 0, 1, 0.5 and 5, or the game changes. An enum is the other obvious choice, but the flags and counter prefabs are plain arrays indexed by int. Integer constants drop straight in without casts and match how TERROR_DURATION is already used.

The 0.1f stamina factor could take a name too. I'll keep this pass to the slot ids and the enrage speed and duration, and look at the stamina factor separately. The slot constants also index specialSkillCounters, so they quietly assume the counter prefabs are assigned in enrage-then-terror order in the player stats. That order is probably set up in the editor, and I should check it rather than trust the comment. Both button scripts have to switch to the constants in the same change, both for setting the flag and for picking the counter prefab. Otherwise one side could still say 0 while the other says the constant, and they would drift later. The comments in the button scripts can stay as documentation.

A test, or a careful play session, should pin down that nothing changes. With enrage active, the attack delay should fall inside half the attack_speed range in both spawn branches. Enrage should end after five seconds and clear anySpecialActivated. Terror should block enemy attack buttons until TERROR_DURATION passes. Each button should spawn its own counter prefab and not the other skill's.